After a test item is removed from a program, the items that follow it keep their old Position numbers. Adding an item before or after a given position then puts it in the wrong place. Positions should stay consistent after any removal, so later inserts go where their position says.

Both overloads of removeTestItem take an item out of m_TestList and return. They never renumber. The by-position overload finds the first item whose Position equals p_Position, removes it, and breaks right away so it does not keep enumerating a list it has just changed. The node overload just calls LinkedList.Remove. The by-position overload's doc comment even says updatePositions is not called, so the later items keep stale Position values. Any later lookup by position, such as addAfterTestItem or addBeforeTestItem, then probably resolves against numbers that no longer match the list order.

The simplest fix is to call updatePositions after the removal in both overloads, rather than have every caller renumber. In the by-position overload the call goes after the loop. It should run even when nothing matched, which is harmless. In the node overload it goes after Remove, which still throws if the node belongs to another list. The doc comments need updating too. A test should fill in three items, remove the middle one, then add after and before specific positions and check the final order of names.